In the Arachne wall generator, the per-ring flag that says whether a boundary ring is a hole (every ring after the first outer one) is stored in a list named `rho`. The name is cryptic and reads like a density or radius value, so anyone following how walls get tagged as hole or outer for the seam check has to trace it back to find its meaning. Please give it a self-explanatory name. Behaviour must not change.

When the code walks `Geo.Rings(island)`, it skips rings with fewer than three points. For each ring it keeps, it records the start index in `rs` and appends `nr++ > 0` to `rho`, so the first kept ring is false and every later one is true. In other words, `rho` marks holes. The only later reader is where each segment is added to `walls`: a closed, large-enough single segment goes in with the closed flag set so the seam check considers it, and every other segment goes in as open. In both cases the fourth tuple element comes from `rho[r2]`. The name says none of this, so reading the wall tuples means cross-checking back up to the ring loop.

I'm renaming it to `ringIsHole`, which matches the neighbouring `ringLen`/`ringOf` style and says exactly what the boolean holds. That is clearer than a short abbreviation or a comment at the declaration. The change covers the declaration, the one append in the ring loop, and the two `walls.Add` calls. It is a local variable, so nothing outside this method can refer to it, and the compiler will catch any use I miss. The indexing semantics and the skipped-ring behaviour stay identical. No new test is needed; existing wall output, in particular which walls are flagged as holes for seam placement, should be byte-for-byte unchanged.